In Initialize, the local boolean that records whether the model was constructed is called "flag". That name says nothing about its meaning, so the cleanup logic is harder to follow. Rename it to describe what it tracks. The allocation and cleanup behaviour must stay exactly the same.

Initialize allocates 8 bytes through Module1.@new and keeps the result in pMemory. Inside a try it calls CreateModel_ on pMemory, or takes the null branch when the allocation returned null. The finally block frees pMemory with Module1.delete only if the boolean is still false. That can only happen when CreateModel_ throws, because both branches set the boolean to true before leaving the try. The name "flag" hides this, and the comment above the block has to explain it. I am renaming the variable to "created" and updating the comment to refer to it by that name.

This is a rename and nothing else. The branches, the assignment to pInput and the condition in finally stay the same, and the null path still counts as "created" so it skips the delete. Other files probably change for unrelated reasons, so I'll check that nothing else here refers to the old name. A test should confirm that memory is freed when CreateModel_ throws and kept when it succeeds.